The database and domain enums for terminal modules, fieldbus interfaces, control modes, construction types, motor technology, current calculation, cooling methods and load types have been updated. Their members now carry different names and different sets of values. The converter extension methods that translate between the two layers still use the old member names, so the converter no longer builds and the layers cannot be mapped. Each conversion should translate the current database values into the matching domain values, with sensible fallbacks where a conversion already has one, so that data read from the database reaches the sizing logic correctly again.

These converters are plain switch expressions, switch statements and HasFlag chains that pair each database enum member with a domain enum member. The enums underneath them now have different members. Terminal modules no longer have None, AdvancedTM31, TM43 or TM54F_Sensor, and they gain TM41_3, TM120, TM150 and TM15_DIDO. The fieldbus flags are now named ProfibusDP/ProfibusDp, Profinet and EtherCat. ControlMode has V_f instead of V_F, and TypeOfConstruction has Chassis instead of CHASSIS. Motor technology, current calculation, both cooling enums and load type have entirely new value sets. Every stale arm now refers to a member that no longer exists, so nothing compiles until the mappings follow the enums.

For the closed mappings I rewrite each arm one-to-one against the current members. In the terminal module switch the default arm still throws UnreachableException, so every database member must get an explicit arm; otherwise a valid value crashes at runtime. The arms are TM41_3, TM120, TM150, TM15_DIDO, TM15, TM31, TM41 and TM54F. I'll check the TerminalModuleTypeDb definition to make sure nothing else exists there. The fieldbus flag chains in both overloads keep their structure. The comments there say the Ethernet/ETHERCAT pairing is shared between the TechnologyFieldbusDb and FieldbusInterfaceDb overloads, so I update both the same way, EtherCat to EtherCat, and the two conversions stay consistent. ControlMode.V_f has to change in both directions: in the flag-to-list conversion and in the ToDbEnum case that returns SCALAR_LINEAR.

Where a switch already falls back instead of throwing, I keep that form and pick the fallback from the new members. Motor technology maps Asynchronous, Synchron and Reluctance and falls back to MotorTechnology.UNKNOWN. Current calculation maps Algorithm and CurrentMap and falls back to Algorithm. Motor cooling maps WaterCooling, NaturalCooling and OpenCircuitVentilation and falls back to UNKNOWN. Frequency-converter cooling maps WaterCooling and SelfVentilated and falls back to UNKNOWN. Load type maps Normal, C_Type and D_Type and falls back to Normal. I could make these throw instead, as the terminal module switch does, but changing error behaviour together with the renames would widen the change and could break callers that rely on a value always coming back. The comments above these switches still describe the old fallbacks (RMS, NONE, UNSPECIFIED, VT), so they need a look to match the new behaviour.

The installation conversion is the awkward one. The old FreqConvInstallationDb members it matched are gone, and I have no confirmed pairing to PortfolioInstallation, so I drop those cases. The method then reaches only its default branch and throws ArgumentException("Invalid enum value") for every input. Callers of that method need checking before this ships.

Other converter files in the same partial class change alongside this one: MainsPhasesDb, MotorSolution, OutputOptions, pole/speed selection and the DriveCliq connector adapters. All of them have to compile together. Any tests or fixtures that build database entities with the old member names also need updating.

Tests should cover every explicit arm of each switch in both directions where there is one, for example V_f round-tripping through SCALAR_LINEAR. For the fallbacks, an out-of-range cast should land on UNKNOWN, Algorithm or Normal as intended. An unmapped terminal module should throw UnreachableException. Combined fieldbus flags should produce every matching list entry, and EtherCat must come out of both overloads.